In the software controller configurator, the list of existing IPC choices only refreshes when the controller type changes. Changing the delivery type leaves the offered IPCs stale. The choices should also be recomputed when the delivery type changes, so users are offered the correct IPCs.

ExistingIpcChanged is a ProductsConfiguratorTriggeredAction. Its trigger property yields only "Type", so the recomputation of existing IPC choices runs only when the controller type changes. The offered IPCs depend on the controller article number, and that number is probably derived from the delivery type as well as the type. A delivery type change therefore leaves the IPC choices computed for the old article number.

The simplest fix is to yield "DeliveryType" as a second trigger property, alongside "Type". I also update the summary comment to say the action fires on either change. This reuses the existing recompute logic rather than adding a separate action. I still need to confirm that the property is really named "DeliveryType" on the configurator. A test should change only the delivery type and check that the existing IPC choices are recomputed for the new article number. It should also check that changing the type still triggers the same recomputation.